The download tests cover the main balance firmware, but nothing checks the draftshield module download path, which goes through the 78K bootloader. That path asks the user to confirm questions and set or remove a jumper. Those prompts cannot be answered today: the test's download helper always clicks Start with default dialog answers. We need a test that downloads a draftshield binary to a simulated EP 2200 with the draftshield option. It should cover two runs: one where the device corrupts and aborts, and one clean run that leaves the image correctly in module flash.

The `Download` helper in the test class selects the device and presses `Button_Device_Next`. It picks the file for the named field, switches to the download tab, and wraps `Button_Download_Start.PerformClick()` in `AnswerDialogs`. It registers a handler that clicks `Button_Finish` on the end dialog and returns the image index of the first download task. Every message box raised during the download gets whatever `AnswerDialogs` answers by default. That is fine for the main-firmware tests, but the draftshield path asks yes/no questions, presumably about the jumper, and a default answer would likely cancel or take the wrong branch.

I want callers to choose the answers. I'll add a `ParamArray answers As DialogResult()` to `Download` and pass it straight through to `AnswerDialogs`. A ParamArray leaves every existing call site unchanged, since they simply pass nothing. This is less invasive than a second helper or a delegate parameter. I still need to check that `AnswerDialogs` accepts a sequence of answers in that position and falls back to its default once they run out. If it doesn't, that helper has to change too.

The new test makes a 900-byte file named like a draftshield image in a fresh folder. It starts a `BalanceOnPty` simulating an "EP 2200" with software A00-0107-03, the draftshield option, `--corrupt 1`, and a store folder. It sets the serial port setting to 9600,7,Even,One,None, unchecks `DropDownPanel_MainDevice` so only the module is targeted, and downloads to the `draftshield_Binary` field, answering Yes. The test should pin down three things in the first run: the user is told to set the jumper on the draftshield, the abort message reports STATUS_CSE, and the balance received `PIDOWNLOAD 1`, which shows the bootloader was entered.

A second run against an uncorrupted simulator should reach the "Remove the jumper from the Draftshield" message. Afterwards, module.bin in the store should be &H8000 bytes long and begin with the 900 file bytes. This checks that the image landed at the start of the module flash. I'm not asserting on the padding here the way the main-flash test checks for &HFF. The fill value for the 78K module isn't something I want to guess.

Edge cases: the port setting is saved in the first block and presumably carries into the second program run. Both simulator instances share the store folder, so the corrupt run must not leave stale data that hides a bad second write. The final read happens after both `Using` blocks close, so the simulator has flushed. I'm not asserting the returned icon index, because the corrupt run is expected to fail, and the messages already carry the intent.